The user data type that carries detail rows (display no, branch no, provisional detail no, detail id and no) has no place for a row (GYO) number. Callers need that value to travel with each row, to serialize, and to survive the copy from a source object.

Right now this data contract has EDA_BAN, KARI_MEISAI_NO, MEISAI_ID, MEISAI_NO and similar fields, all marked [DataMember]. Its copy routine assigns each one from `source`. Nothing holds a line number, so any GYO_NO a caller sets or expects is dropped. Several sibling user data types are gaining GYO_NO or LINE_NO in the same pass, so this type should match them.

I'll add a nullable `int? GYO_NO` with [DataMember] and the same doc-comment style, placed after EDA_BAN. It is nullable like its neighbours, so rows with no line number stay null and don't default to zero. I also have to add the assignment in the copy method. Without it a copied object would silently lose the value, which is easy to miss. A test should set GYO_NO, copy the object and check the value, including null. It should also round-trip the object through the data contract serializer. Callers that fill this type from query results probably need a look, to see that they actually populate the new field.